Unioned or merged geometries in RenmeLix.BuildOut come back unsimplified. When the result is not known to be simple, it is never simplified, so invalid or self-intersecting shapes can reach later geometry operations and storage. Geometry that is not already simple should be cleaned up before use.

In two places the code casts a geometry to ITopologicalOperator2 and checks IsKnownSimple. One is the result of ConstructUnion over a geometry collection. The other is a returnVal handled inside a try block. Simplify() is called only when IsKnownSimple is true, which is backwards. A geometry already flagged simple gets an extra call, and one whose simplicity is unknown or false is returned as is. That is exactly when Simplify matters, and ConstructUnion output is probably often in that state. The fix is to negate the condition in both spots so Simplify runs only when the geometry is not known to be simple.

I keep the checks rather than calling Simplify unconditionally, since skipping it for known-simple shapes saves work. A test should union overlapping polygons and assert the result is simple. It should also confirm that a geometry already known to be simple comes through unchanged.